The screens that list tickets and area names requery the database every time the list is refreshed or a search filter changes. Each query creates a new cursor, and the old one is never closed. Over a session, open cursors pile up. This wastes memory and database resources and can eventually cause cursor-window errors or crashes. Each refresh should release the list's previous result set once the new one is showing.

In this class, the area search, the ticket search and the pending-call refresh each get a fresh ICursor (valueCursor or cs). They wrap it in a SimpleCursorAdapter and assign that adapter to lstAreaName or lstTicket. The previous adapter's cursor is just dropped and never closed, so every keystroke or refresh leaks one cursor. The catch blocks swallow exceptions silently, so nothing reports the leak until the app runs short of resources. I can't close the cursor right away, because the new adapter still reads from it. The cursor that is safe to close is the one behind the old adapter. So I'll keep one field per list, areaCursor and ticketCursor. After each query, I close whatever the field holds and then store the new cursor. I'm tracking cursors in fields rather than asking the adapter for its cursor or calling ChangeCursor, because every path builds a new adapter and I want the handling to match across all five places.

The close happens outside the branch that creates the adapter. So even when a query returns a cursor but no adapter is built, that cursor is tracked and gets closed on the next refresh. A null result just replaces the field after the old cursor is closed. The sibling screens need the same fix, along with cleanup of the one-off cursors in their helper methods. A test should refresh a list several times and check that the earlier cursors are closed while the newest one stays open and readable by the adapter.